The test classes that need the shipped configuration database each carry their own copy of the same setup. That setup is the database path, read-only state, a fresh error handler, and a check that ProcessConfigDB succeeds. TypesTests also keeps a private copy of the pass concentrate output value instead of using the runtime's own constant. I want that setup in one place, and the tests to use the real constant so they can't drift from it.

Right now TypesTests and WaterTests each build DbPath from AppDomain.CurrentDomain.BaseDirectory and "ROSACFG.ROSADB". Each has a constructor that sets cState.bReadOnly, assigns a new clsErrors to RosaMain.EH, and asserts that RosaMain.ProcessConfigDB(DbPath) returns true. TypesTests also declares PASS_CONCENTRATE_OUTPUT = 121 locally, with a comment saying the runtime constant is Friend. That copy is a liability: if ROSAruntime's value changes, the stage-removal test keeps asserting the old number. I'm moving the setup into a MustInherit ConfigDbTest base class with a protected DbPath and a protected constructor. I'm putting it in the file that already holds the CollectionBehavior attribute, because that file is the shared place for test-wide concerns. The base class also carries Collection("RosaMain").

xUnit builds a new instance per test, so the base constructor still runs before every test, just as the per-class constructors do now. TypesTests and WaterTests then only need Inherits ConfigDbTest. I'm keeping their own Collection attributes, since they match the base. Referencing ROSAruntime.PASS_CONCENTRATE_OUTPUT directly depends on the test assembly seeing Friend members, probably through InternalsVisibleTo. That still needs a look, or the reference won't compile. The stage-removal test should still pin down three things. Removing stage 1 gives the "Only the last stage can be removed from this form." message. Removing stage 2 succeeds. Stage 1 then holds the runtime constant as its concentrate destination type.